The content-stream helper that writes the PDF line-segment operator ("l") has a name, CleanMenuItem, that says nothing about what it does. That makes path-building code in graphics, form fields, annotations and text decoration hard to read and easy to misuse next to MoveTo and ClosePath. It should carry a name that plainly matches the operator it emits, with no change to the output.

ContentOperatorWriter's CleanMenuItem writes two numbers followed by "l\n", which is the PDF lineto operator. It sits right beside MoveTo, which writes "m\n", yet its name suggests menu handling. Every caller uses it to extend a path after a MoveTo. In this file that covers the absolute line method, the relative variant that adds dx and dy to curr, and the two loops that add points from an array. The other callers are form-field background and border rectangles, annotation borders and fills, underline and strikethrough strokes, and DeleteAddin inside the writer itself. I rename the method to LineTo so it pairs with MoveTo. A wrapper or alias would keep the misleading name around, so I don't add one.

The rename must reach every call site in one go or the build breaks. Since it is internal, only this assembly matters, but I still need to check files I haven't opened for remaining references. Behaviour stays the same: same arguments, same bytes written, and SetMinMax and the c1 reset are untouched. A test should confirm that a move followed by a line still produces "x y m" then "x y l" and that the bounding box is unchanged.